Resolving a Carthage `~>` constraint to the closest GitHub release gives wrong results in two situations. If releases are not listed newest first, for example when an older v1.0.1 was published last, the wrong release is chosen. A bare major constraint such as `~> 2` also fails to resolve. I want the lowest release at or above the requested version, whatever the publication order, so the correct transitive dependencies are reported.

TryGetReleaseTagInBetweenExistingVersions currently depends on the list being sorted newest first. It runs TakeWhile over the releases and keeps going while each tag parses and is at or above the requested version, then takes LastOrDefault. If a lower release such as v1.0.1 comes early in the list, the walk stops there and the result is wrong. The walk also stops at the first tag that does not parse, which silently drops every valid candidate after it. A bare major version fails on its own, because new Version("2") throws for lack of a minor part. Sorting the list first would still leave the stop-on-unparsable behaviour. So I filter with Where, which skips bad tags, and pick the smallest version with MinBy, which needs no ordering at all. When the regex's "minor" group is missing, I append ".0" so "2" is read as 2.0.

The test should cover both cases. `~> 2` must resolve to v2.1.0 and its Logging dependency even though v1.0.1 was published last. `~> 2.0.5` must also resolve with Logging. The major-version project also contains a non-GitHub git source, so I want its status to stay PartialResults. The analyzer currently overwrites that with FullResults after building the hierarchy, so it needs to set FullResults only when PartialResults was not already set. I also need to check that the AnyVersion comparison direction gives the expected ordering.